The getDrivers test parses the same answer string with Records many times: once for the driver ids, and again for every field it checks on the first record. This repeated parsing is wasteful and makes the test harder to read. The test should parse the answer once and check everything against that single result.

The getDrivers test sends "driver.dbf~Driver~getDrivers" and keeps the single reply in answer. It then calls Records(answer) to check the driverId values. Inside the lambda that projects "city", "Phone", "dob", "language" and "Hrs_pct", it calls Records(answer)[0] again for each of the five fields. That means the same text is parsed six times. The repetition hides what the test is doing, and it costs more if Records is expensive.

I'll parse once into a local List<Dictionary<string, object>> called drivers, placed right after answer. Both assertions will then read from it: Select over drivers for the ids, and drivers[0][f] for the fields. The StartsWith check on answer stays as it is. The expected values stay the same, so the test still covers the same behaviour. The declared type probably needs to match what Records returns, which I still need to check. The change is local to this test, and nothing else needs to change.